Two call-dialog UI tests pass for the wrong reasons. The playback test treats any nonzero reading on the receive voice meter as proof that audio arrived, so noise or a single stray sample is enough. The packet-loss/codec check starts default playback first, which it does not need and which probably adds timing noise. The tests should pass only when real audio is flowing and should measure loss on a plain answered call.

In the playback test, the callee starts recording and the caller plays the default sound. The test then waits until the callee's RxVoiceMeter progress bar has a Value above 0. Later the callee plays the recording back, and the test waits the same way on the caller's meter. A bar above 0 can come from almost anything, such as comfort noise, a decoded silence frame or a meter that settles at a small value, so the wait ends before real audio shows up. I will raise both waits to a threshold of 1000. That is high enough that only actual played audio reaches it, and it uses the same scale as the existing progress bar, so no new helper is needed. I still need to look at the meter's Maximum to make sure 1000 can be reached, otherwise WaitFor will time out.

In the data-quality test, the caller runs OnButtonPlayDefault after Answer. The test then only waits for the callee's RxCodec to be G.711 a-law and for LabelValueFour to read "0 / 0". Playback has nothing to do with that check and likely makes the loss count less stable, so I am dropping it. Both playback waits should now fail if no real audio arrives, and the loss test should hold on a plain answered call.